The menu tests spell out the same swipe gesture several times. Each time it is a finger put down mid-screen, moved horizontally, held, lifted, then a pause. Only the target x changes, yet every call repeats the whole move/wait/end/wait sequence by hand, and the y coordinate appears more than once. That makes the test hard to read and easy to get wrong, for example by lifting at a different point than the move. I want the drag written once, so each test step just says where the finger goes.

Right now the Drag constant holds only "touch begin 500 640\ntouch move ". Every caller then appends the x, " 640", a 0.2 second wait, a touch end at the same x and 640, and a one-second wait. It is used twice. The RANDOM-selection check passes 600 and expects the name to stay RANDOM. The NOVA step passes 393 and then taps play_button. Both repeat the same tail, and the x has to be typed twice per call. Nothing forces the move and end coordinates to agree.

I'll replace the constant with a small static method, Drag(int x). It builds the whole sequence with x in both the move and the end. Keeping a constant plus a second suffix constant would still leave the x duplicated, so a method is the natural choice. The doc comment moves with it and now also says the finger is held and lifted. The string does not end with a newline. In the NOVA step I add "\n" myself before the tap on play_button. The RANDOM case passes Drag(600) straight to s.Type, where a missing trailing newline doesn't matter. The timings of 0.2 and 1 stay as they are, so the runtime behaviour of both tests is the same.

Nothing else in the class should reference Drag, though I'll search the file to be sure the const form isn't used elsewhere. The tests themselves pin the behaviour down. After Drag(600), RANDOM must still be selected. After Drag(393) and play, the output must contain CharacterChanged/NOVA and the player's character must be NOVA. If both still pass, the gesture produces the same input stream as before.